When a sequence file has a fault state outside the byte range, the loader throws a plain FormatException. Every other parse problem surfaces as a SequenceFileParseException. Callers catching the parse exception miss this case, so the bad fault state should be reported the same way, with its existing message.

When the fault-state column can't be parsed, the loader catches either a FormatException or an OverflowException. It then rethrows a bare FormatException carrying the InvalidFaultStateAt message, built from the record index and the fault state column index. A value like 256 overflows a byte and ends up there. The test file even works around it: a separate Assert.Throws<FormatException> with a comment claiming the message is "the same as any other bad state". The type is still the odd one out, though. I'll keep the catch filter and the formatted message exactly as they are and change only the thrown type to SequenceFileParseException. That way the text users see stays stable.

For the test, I'll drop the special-case block. The 256 case then joins the shared invalid-file table, whose loop asserts the error is a SequenceFileParseException and contains the text "The fault state in row 0, column 1 is not valid." Callers elsewhere that still catch FormatException for this path probably need a look.